Several mini-game scripts use local and field names that don't say what they hold. In the balloon-blowing script, a boolean called `one` tracks whether stage 4 has already reset the balloon to half scale. A local called `cam` holds the scene's controller object, not a camera. Readers have to trace every use to see what these mean, and that invites mistakes. The names should describe their role, and the game must behave exactly as it does now.

In the balloon script, `one` is set to true the first time `stageNow` reaches 4, right after `transform.localScale` is reset to `Vector3.one / 2`. It stays true until the balloon is released and destroyed, or until the scale-down branch for `localScale.y > 2.5f` clears it. While it is true, it gates the check that sets `playing` once the scale passes 1 on the z axis. So the flag records one thing: the half-scale reset has already happened. `halfScaled` says that directly. In `Start`, the object found by name as "GameObject" supplies `ballonFoo_GUI` and `ballonFoo_getVol`. Calling it `cam` suggests a camera, so `controller` fits better.

The work is rename only. I am not touching the logic, the "GameObject" lookup string, or any public field. `blowStage`, `dotStage` and the other serialized fields keep their names, so scene and prefab references stay intact. Both renamed identifiers are private or local, so nothing outside this class can depend on them. I still need to replace every occurrence of `one` inside the class, including the reset in the release block and in the scale-down branch. One trap needs care: `Vector3.one` contains the same token and must stay as it is. A blind text replace would break it, so I'm doing each occurrence by hand. The comment that explains the stage 4 guard should also name the new flag. The same kind of rename runs through the sibling scripts: `cam`, `work`, `printit`, `sortgo` and similar names get clearer ones there.

There is no new behaviour to test. The check is that the project still compiles and that a stage 4 blow still plays as before. The balloon should snap to half size once, grow, and launch upward after passing scale 1.